Two pieces of progress are lost between sessions today. First, the player's choice about rating the game is not kept, so after a restart it falls back to its default. Second, when the typed command session ends with quit, anything done on the map since the last save is dropped. For example, turning the sound off on the SelectMap screen and then quitting does not carry over. Ending the session should keep progress the same way closing the app does, and the rate value should survive a restart like the other counters.

SaveGameController writes each GameManager field to PlayerPrefs under its own key and reads it back on load. countGolbin and countResetDragon (stored as "countDragon") follow this pattern, but GameManager.rate is not among the fields. Whatever rate holds is therefore lost on restart. The fix is one more SetInt in the save path and a matching GetInt on load, under a "rate" key. A player who has never saved should probably read as 0, assuming GetInt defaults to 0 for a missing key. That default is worth checking.

Program.Main builds the scenes, loads the save, opens the Menu and passes Console.In to Player.Run. Nothing happens after Run returns. So changes made after the last save point disappear when the commands end, for instance a Sound click on the map. In the real app, closing saves everything. I will call SaveGameController.SaveAllGame once Run returns, so that ending the input acts like closing. I prefer this to saving on every Sound click or scene change. It covers every field in one place, and it matches the way the comment in Program now describes the app.

For tests, the existing round-trip test in SaveTests sets rate to 1 and adds it to the asserted tuple after Game.Restart. A new test starts a new player, feeds "click Start", "wait 3.5", "click Sound" and "quit" through Console.SetIn, and runs Program.Main. It checks that key_sound is 0 right away and is still 0 after Game.Restart. That pins down the save at the end of the session, not just the in-memory toggle.